The rewards flow test never checks the "where is the order number?" help link on the add-visit form. Tapping it should open the receipt tutorial, and going back should land on the same form. That behaviour needs coverage so it doesn't silently break.

The test in RewardsJobTests walks the add-visit form. It checks that an empty order number shows AppStrings.EmptyFiledErrorMessage and leaves the confirm button disabled, then submits "4521" and "12.50" and expects AddedVisitViewModel. It never runs WhereAreLabelTapCommand, so the tutorial navigation is untested. I'll add the check right after the validation asserts. It runs the command, waits for AddVisitTutorialViewModel, pops through INavigationService on the main thread, and then asserts that the view model now showing is the same AddVisitViewModel instance.

I assert the exact instance rather than only the type. If the return built a new form, the test would still pass on type and hide lost state. Placing the check before the existing Submit call also confirms the form still works after coming back from the tutorial.

No production code changes. This relies on the existing Run, Showing, OnMain and Get helpers, and probably on PopAsync returning to the previous page rather than to the root.